Export dialogs throughout the client compare against differently named spreadsheet members of ReportFileType (Xls, Xlsx, XlsReport). The Excel choice should go by one agreed name everywhere. Then every module picks the spreadsheet filter and default name the same way, and a single rename does not break some modules.

In the involute spline design module, the export routine builds a SaveFileDialog whose Filter and FileName both depend on whether fileType equals ReportFileType.Xls. If it does, the dialog gets XlsExportFileFilter and a default name from GenerateDefaultXlsReportFileName("InvoluteSpline"). Any other value falls through to the PDF filter and PDF name. Other modules test against Xlsx or XlsReport instead, so the enum has probably been collapsing onto a single Excel member, and this reference must follow or it stops compiling. I only swap the member name in both conditions, which keeps filter and file name agreeing. I keep the shape of the ternary as it is, because any value other than Excel still ends up as PDF, exactly as before.

ReportFileType itself, and every other caller such as the code that passes fileType into this method, still need a look so that none keeps an old name. A test should check that Excel yields the xls filter and name and that the PDF value yields the PDF ones.